For patients from elsewhere in the province, reading the card leaves the civil-servant flag, the preferential-care flag and the referral inpatient number empty. Registration also sends the patient's ID number as the medical-credential number, even though the credential type is 03, which is the card. We need these card fields filled correctly and the credential number to match the declared card type, so that cross-region registration and later billing carry the right identifiers.

In the branch for patients from elsewhere in the province, the card XML is read with AnXML.FormatXMLElement. The lookups for servantFlag, poorFlag and inHospitalNumber use the names "ServantFlag", "PoorFlag" and "InHospitalNumber", each with a trailing non-breaking space (\u00A0). The lookup for Person_manage and AreaCode just beside them has no such character. The elements in the card XML are probably named without it, so these three lookups probably never match and the fields stay blank. The fix is to drop the stray character so the names are plain. I don't want to make the lookup trim or ignore whitespace, because that would change how every other caller finds elements.

In the baseinfo object built for registration, mdtrtcertType is hard-coded to "03" while mdtrtcertNO takes Global.pat.certNO, the identity-card number. Type and number don't agree. card_no already uses Global.pat.card.NO, so mdtrtcertNO should use that same value. Whether card.NO is always filled before this point, for example for patients with no physical card, still needs a look. If it can be empty, registration would now send an empty credential number where it used to send the ID number.

A related test fixture currently expects mdtrtcertNO equal to the certno. It needs to expect the card number "K10800001", the same as card_no. A test should also check that, for the same-province out-of-area branch, a card XML containing ServantFlag, PoorFlag and InHospitalNumber fills those three fields.